The multi-parameter statistics code in NewPCLink.General no longer compiles against the current NewMSChart chart library. It still refers to parameter, unit, range and tag values by names the library no longer uses, and it pulls in several namespaces it does not need. The same mismatch appears in the other statistics and helper classes. I want this class updated so the project builds again and behaves as before. Ketone, cholesterol, uric acid, lactate and haemoglobin summaries should still count readings above, in and below target, and round values per unit as they do today.

This class builds the non-glucose summary. For each parameter enabled in MainForm._sysDefine.ShowParas, initOneType registers a series. The unit for each series comes from the matching Properties.Settings value cast to UnitEnum. Each raw reading goes through Public_Function.GetTGStatus, and the High, in-range and Low results feed AboveTargetCount, InTargetCount and BelowTargetCount. MP_Table is then filled with highest, lowest and SD values, rounded differently by unit and parameter.

The build breaks because these references use old enum member names. The other files that change alongside this one use MPParaTypeEnum.Glucose, Ketone and Lactate, RangeEnum.High, InRange and Low, UnitEnum.mgdL, and DatePeriedEnum.week1. So the library now names these members differently. In this file the stale names are MPParaTypeEnum.KET and LAC, RangeEnum.Normal, the UnitEnum members mg_dl, umol_L and mmol_L, and BGTagEnum.None. I will switch them to Ketone, Lactate, InRange, mgdL, uM and mmol. The using directives for BLE_PCLink_Library, PcLinkLibrary, NewPCLink.DbAccess and NewPCLink.Forms can go. Nothing in this class appears to need them, and the sibling statistics file drops the same four.

I could ask for old-name aliases in the library instead. But the sibling files are being moved to the new names, and two sets of names for one meaning would invite mistakes. So I rename here too and keep the logic untouched. The switch structure, the rounding and the settings lookups all stay as they are.

The tag argument needs real thought. GetTGStatus takes a BGTagEnum, and this code used None for non-glucose readings. Gen looks like the general, untagged member. Still, I need to check that GetTGStatus treats Gen like the old None for these parameters, and does not apply a glucose-specific meal target to ketone or lactate readings. The casts from Properties.Settings.Default.KET_Unit, LAC_Unit and the others are another quiet risk. They only stay correct if mgdL, uM and mmol keep the numeric values the old members had. Otherwise saved user preferences would map to the wrong unit, so the enum values need a look.

The rounding branches depend on the renames being exact. Uric acid in mgdL rounds highest and lowest to one decimal. Triglycerides in mmol get a two-decimal SD, and everything else gets one decimal. If mmol is not the member meant for the old mmol_L, that branch never fires. The renamed case labels must also keep mgdL and uM sharing one branch, as mg_dl and umol_L did. The sibling files' remaining references need the same pass, including Public_Function's unit-string switch and date-period switch. Any other users of these enums in the project probably do too.

For tests, I would feed a fixed set of readings for each enabled parameter. Then I would check that the above, in-range and below counts match the thresholds GetTGStatus returns. That should catch a range or tag mismatch. I would also check that triglycerides in mmol show a two-decimal SD while other parameters show one. Uric acid in mgdL should give one-decimal highest and lowest values. Each stored unit setting should come back as the same unit after the rename.